The device-integration code in the QuadeDor modules still imports the platform SDK under the old `DRAREREX` namespaces and reads object parameters through `DrarerexParams`. The platform SDK now uses the `ITV` namespaces, and parameters are exposed as `ItvParams`, so these modules no longer line up with the current SDK surface. Move the relay, reader, controller, MorphoLite and jalrofen objects onto the `ITV` namespaces and `ItvParams`. Behaviour must not change: every parameter key must stay the same and yield the same value, including the `mask_tz` handling and the relay-link flags.

Right now `GetEntryAndFillParams` builds an `AIORelayCfg` and an `AplRelayLinkEntry` from object parameters it reads through `DrarerexParams`. It takes `mode`, `pulse_time`, `resolution`, `pulse_reset` and the `lto_*`/`link_in_off` flags. For `mask_tz`, a non-empty value is sent as the integer plus 2 and an empty one as 0, the same rule the reader relay's `FillCfgCmd` follows. The usings point at `DRAREREX.AplApi`, `DB`, `Misc` and `Security`. The reason for the change is the SDK rename: those namespaces are now `ITV.*` and the params accessor is `ItvParams`, so the code has to follow.

I'm going to do a plain rename: swap the four usings and replace each `DrarerexParams` call with the matching `ItvParams` method. I'll keep every key string, cast and the `+2`/0 mask expression exactly as they are. I'm choosing this over a local alias or a shim property that keeps the old name alive, because a shim would leave two names in use for the same thing. I also won't use the edit to pull the duplicated mask rule into a shared helper, since that would mix a behaviour-bearing refactor into a mechanical move. The `(byte)` truncation above 253 and the `(ushort)` on `pulse_time` stay exactly as they are now.

The rest of the QuadeDor sources need the same treatment. That covers the reader relay, the controller's `ctrl_sdk_id` getter, `MorphoLiteServer`, the line/device object that reads `_address` and `_number`, which also imports `DRAREREX.COD`, `Forms` and `Misc.Utils`, and the jalrofen server. I still need to grep for any remaining `DRAREREX`/`Drarerex` references and check that each `ITV` namespace actually provides the same members. A test should check that, for a given parameter set, the config and link entry come out identical: for example, `mask_tz` "3" gives 5, empty gives 0, and the five link booleans map one to one.